On the front-panel control, marking a key as selected (or changing any other per-key property) through the key collections does nothing: reading the key back shows the old value, so selection and state updates on the on-screen buttons are silently lost. Writes made to a key in the collection need to stick, so the buttons reflect their real state.

The per-key data lives in a Structure, and every key is stored in the PulsDetails and PulsDetailsOrig Collections. A VB Collection holds items as Object, so a structure goes in boxed. A late-bound write like PulsDetails(k).selezionato = True then lands on a temporary copy, and the item in the collection never changes. The fix I want is to turn the type into a Class so each item is a reference and field writes reach the stored object. The other path the code suggests is to read the item, change it and Remove/Add it back at every write site. That is clumsy, and it is easy to miss one of those sites. I'll leave a comment explaining why this is a class.

Making it a class means the fields must be Public. ButOneMemb and ButOneMembOrig, in the loop that reads the buttons, must be created with New, or the first field write throws a null reference. I still need to check that each loop pass gets its own instance. If one object were reused and added several times, every key would share its fields. I should also look for places that copy a key by assignment expecting value semantics, especially between PulsDetailsOrig and PulsDetails, because those now share one instance. A test should set selezionato on one key through the collection, read it back as True, and check that neighbouring keys and the original copy stay unchanged.